The language and difficulty settings are read as raw numbers and cast to their enums, and the fallbacks used before binding rely on 0 and 1 mapping to Auto and Midgard. Users should pick these settings by name, and the code should use named values rather than numeric assumptions.

Right now `Refresh` and `Resolve` cast `ClassiPlugin.Language.Value` to `ModLanguage`, and `Resolve` falls back to a literal 0 when the setting is not bound yet. `DifficultyMult` casts `Difficulty.Value` to int and then to `ModDifficulty`, falling back to 1. Those fallbacks only work because 0 happens to be `Auto` and 1 happens to be `Midgard`. If someone reorders either enum, the pre-binding behaviour would shift without any warning. Once the config entries are bound with the enum types themselves, which happens elsewhere, I can drop the casts. The fallbacks then become explicit: `ModLanguage.Auto` and `ModDifficulty.Midgard`, which still takes the default ×1 branch. I'm not adding a separate mapping layer because the enum binding makes one pointless.

The real change is in the bindings in `ClassiPlugin`. I need to check how existing config files that hold numeric values get parsed under enum bindings. A test should cover three things. With null settings, `Resolve` should treat the pick as Auto and `DifficultyMult` should return 1. `Refresh` should return early for any language other than Auto. Saga should still give 1.25 and Jotunheim 0.75.